The dictionary diff helpers in the data code create enumerators they never use. One method gets an enumerator on the old data and another gets one on the target data, and neither is advanced. This adds noise and compiler warnings. The dead locals should go, with no change to what the diffing returns.

The method that builds diffData walks newData through enumServer with MoveNext. It also creates enumMobile from oldData.GetEnumerator(), but that enumerator is never advanced. The comparison step probably looks values up in oldData directly. The second method has the reverse case. It iterates dataSource through enumMobile and also fetches enumServer from dataTarget, which is never touched. In both methods, calling GetEnumerator on a Dictionary has no side effect worth keeping. Deleting these declarations cannot change which keys end up in the result. A sibling helper class has the same pattern: GetDataDiff with enumerator_target, and the add-needed method with enumerator_data. I'll clean that one up the same way so the two stay alike.

I'm not restructuring the loops into foreach, because that would widen the change beyond dead-code removal. Before deleting, I'll check that nothing later in each method uses the removed names. A test should confirm both methods still return the same dictionaries for empty inputs, identical inputs, and inputs with changed or missing keys.